The WEBExam forms refer to DalsaVel types through one-off aliases, such as the misspelled Comon, BaseFrm and ExamRerultFrm. This makes the code harder to read and search. The forms should use the real type names, Common, TiMuInfo and BaseForm, consistently, with no change in behaviour.

This form imports DalsaVel through two aliases. Comon stands for DalsaVel.Common and TiMuInfo for DalsaVel.TiMuInfo. It then loops over Comon.UserAnswer, keeping only entries whose ProblemTypeId is 1 or 2, and builds numbered stem labels. Comon is a misspelling that hides the real class name. Other files are moving to a plain using DalsaVel and the real names, so I want this file to match. In this file I replace both aliases with using DalsaVel and write Common.UserAnswer directly. TiMuInfo resolves by the same name, so the loop header keeps it unchanged.

I need to check that nothing in WEBExam or the other usings declares a conflicting Common or TiMuInfo. TipFrm apparently ran into that, because it keeps an explicit Common = DalsaVel.Common alias next to using DalsaVel. If the compiler reports an ambiguity here, I will add the same alias. The filter and the label text stay the same, so a build that succeeds and shows the same question list in the same order is enough to pin this down.